The static flag on CaseController that tracks whether a case is on screen is misspelled "isSpining". The typo makes it awkward to find and easy to mistype from other classes such as StoreController. It should be spelled correctly everywhere it is read or written, with no change in behavior.

CaseController has a public static bool, currently named isSpining. It is set to true in display(Case) when a case is shown, and set back to false in the hide path once isBusy is false. Per the comment, it means the screen holds a case, spun or not. StoreController.display reads it to block leaving before the player has spun. The only problem is the misspelling, which hurts searchability and invites mistakes when other code references it. A simple rename to isSpinning is the right fix. I'm not renaming it to reflect its looser "case is displayed" meaning, because that would widen the scope.

Because the field is public static, every external reference breaks at compile time. So I update StoreController and check the rest of the project for other users of the old name. Serialization isn't a concern, since Unity doesn't serialize static fields. There's no new logic to test. A successful compile and unchanged store-blocking behavior while a case is displayed are enough.